The presentation code no longer builds against the simulation's enums. Enemy kinds, elements and attack kinds have new names there, and the enemy telegraph view still uses the old ones. The view should compile again and keep its current behaviour: footprint and rim hiding, the bead and charge styles, and the leap landing telegraph.

The telegraph view compares against names that the simulation probably no longer defines. Today it decides whether to hide the footprint and rim with `EnemyKind.Breather` and `Element.Tempest`. It sets `_bead` from `AttackKind.Direct` and builds the landing telegraph with `AttackKind.Landing`. The sibling presentation files are moving to the current names, such as `EnemyKind.Bombardier`, `Shielder`, `Spitter`, `SmallRunner` and `Element.None`. So I'll point this file at the current names too rather than add aliases back into the sim enums. Aliases would keep two vocabularies alive.

Each old name has to go to its real counterpart. I'm mapping Breather to Bombardier, Tempest to Storm, Direct to Spit and Landing to Leap. A wrong pick would still compile, but it would quietly change which enemies hide their footprint or get the bead style. I should confirm these mappings against the sim definitions. The comment above `sustainedBody` still mentions Breather and Tempest, so it needs a look as well. A test should pin down these cases:
- A non-Storm Bombardier hides the footprint and rim, and a Storm one does not.
- A Spit attack sets the bead.
- The delivery show path uses Leap.